The scene test classes still name their tests after job numbers, such as J24_, J29_ or J31_, and their summaries read "Section D of the jobs: actors". Those numbers and section letters belong to an old work plan. A reader of the test runner's output or the source cannot make sense of them, and they will go stale as the plan changes. The test names and class summaries should describe only the behaviour under test, like "Actors" or "Level rules and HUD". What each test checks, and its result, should stay exactly as it is.

Every test in ActorTests has a method name that starts with a job tag. There are J24_ through J32_ here, and the neighbouring suites use J15_ to J23_ and J33_ to J36_. The class summary also ties the file to "Section D of the jobs". The descriptive part of each name already says what is checked, for example NewMovement2AcceleratesCapsSlowsAndTurns or SpawnLimitersCapInfections. The prefix adds only a reference to a plan that the tests do not need. It also clutters xUnit output, since the method name is what the runner shows.

The need is cosmetic but real. Job numbers sort tests by when they were scheduled, not by what they cover. They also read as though the tests depend on an outside document. I want the names and summaries to stand on their own.

One other option is to keep the grouping in some other form, such as xUnit traits or nested classes per job. I don't think that is worth doing. The classes already group the tests by area, as actors, levels, progress, and audio and visuals, and that split is the meaningful one. The simplest fix is to drop the prefix and keep each descriptive tail unchanged. Renaming the tails themselves would be a second, unrelated change.

I need to check for collisions. Several tests shared a job number, such as the two J27_ spawner tests and three J31_ tests. Their tails were already different, so removing the prefix leaves every method name unique within its class. The same is true in the other suites, for example the four J19_ and four J18_ groups in LevelTests and ProgressTests. Async tests such as MusicWithOneTrackPlaysItAgain keep their async Task signature. Only the identifier changes. No test bodies change, so the helpers they use, such as Put, Thing, Prefab and Host.Run, are not affected.

The rename has to happen in every suite at once, or the naming becomes half one style and half the other. That covers ActorTests, LevelTests, ProgressTests and AudioVisualTests, and probably an earlier section A suite as well. Each summary becomes the bare area name, such as "Actors.", "Audio and visuals.", "Level rules and HUD." and "Progress and achievements.". I should also search the project for anything that selects tests by a J-prefixed name, such as a run filter, a script or documentation. Such references would silently match nothing after the rename. That still needs a look.

No new test is called for, because the behaviour does not change. The check is that the suite compiles and reports the same number of tests, all passing, under the new names. No test should disappear because of a typo or a duplicate name. If a name filter exists somewhere, it should be updated to match the new names.